The test harness special-cases the "configure" command and builds a ControlPacketConfigure by hand. The game stub's command-line packet creation cannot express a configure with a My Documents path. Configure should go through the same command path as every other command, taking the path as an argument.

Today Send checks whether command[0] is "configure". If it is, Send builds a ControlPacketConfigure, calls Initialize, sets MyDocumentsDAPath to the harness's MyDocs and sends it. Every other command goes through GameStub.Program.CreatePacket. So the harness carries packet-construction logic that belongs in the stub, and the stub probably has no way to produce a configure packet carrying a path. Anyone driving the stub directly cannot set MyDocumentsDAPath.

I'll move that responsibility into CreatePacket. It should accept "configure" followed by a path, and Send becomes a one-line pass-through. The setup call then passes MyDocs explicitly. CreatePacket in the stub still needs a look so I can add that handling, including Initialize and the path assignment. A missing path argument should give a clear failure, not an index error. The existing setup test, which waits for ControlPacketManifestReady after configure, should pin this down: the manifest only becomes ready if the path arrives intact.